The doc comments on the LostUpdate record are wrong or confusing. The FormatDuration summary reads like an unfinished thought ("gives "2h" via 1.5 rounded? No:"). The LostRunId parameter doc names a type, HarnessRun, that readers may not be able to resolve. I want the comments to state plainly what the code does, so generated docs and IntelliSense stay trustworthy.

The FormatDuration summary currently talks itself out of a wrong example partway through. It first suggests 90 minutes gives "2h", then corrects this to "1.5h". Only the corrected values are true: 45 seconds prints "45s", 30 minutes prints "30m", 90 minutes prints "1.5h", and a negative span falls into the seconds branch because TotalMinutes is below 1. I will restate those facts once, in order from smallest to largest unit, and keep the note about negative spans. I will not touch the expression itself.

The LostRunId doc wraps HarnessRun in a c tag, which is probably not a name readers can look up. It is simpler to just say "the earliest run". The nearby files are getting similar cleanup: closing braces moved onto their own lines, a stale cref, and HTML entities. So this file only needs comment edits, and behaviour does not change. If anything, a test could pin the three FormatDuration examples so the comment cannot drift from the code again.